The skill visuals dialog offers "Simplified Hydro Blast and Aqua Splash", but the variant name it reads, writes and asks the server for is out of date. The compact water-effect package is now identified by a different variant name, so the dialog should use that name everywhere. The checkbox should reflect the saved choice correctly, switching it on should check for the right package, and saving should record a value the rest of the launcher recognises. Otherwise the option either fails with "not available yet" or never applies the compact projectiles on the next Play.

Today the dialog ties the Hydro checkbox to the literal "divz-hydro" in four places. The initial Checked state compares SkillVisualOptions.Load(root) against it. The save handler uses it to decide whether the package check is needed, passes it as the variant argument to LicenseClient.DownloadVariant("manifest", 131072, ...), and writes it back through SkillVisualOptions.Save, with "original" as the alternative. A comment above the check also names it. Because the package is now published under "sysavia-hydro", the manifest request asks for the wrong variant. That download or PatchIntegrity.ParseEnvelope then throws, and the user gets the "Hydro visual package is not available yet" IOException even though the package exists.

The fix is to replace every occurrence in this dialog with "sysavia-hydro", including the comment. The four uses have to agree. If the comparison and the saved value disagree, the checkbox shows the wrong state, or every save repeats the package download because the saved value never matches. A shared constant would prevent that kind of drift, but I keep the literals here so the change stays a plain rename. Later I may pull them into one place alongside SkillVisualOptions. The order inside the handler stays as it is: package check first, then skill visuals saved, then AnimationOptions.Save, then the dialog closes with OK.

The edge case is a client that already has "divz-hydro" saved. After the rename the checkbox opens unchecked for that user. If they save without touching it, "original" is written. If they tick it, the download check runs for the new variant. Whether SkillVisualOptions or the code that applies visuals at Play still accepts or migrates the old value needs a look, and any other reference to "divz-hydro" in the project should be renamed together with this one.

A test should pin down four things. A stored "sysavia-hydro" makes the checkbox start checked. Saving with it checked writes "sysavia-hydro". The manifest request uses that same variant name. Saving unchecked writes "original" and makes no download call.